The override check in the battle action logic switches on bare numbers (100, 0x65, 0x66, 0x67). A comment is the only thing that explains what each one means, so the rules are hard to read and easy to get out of sync with their definitions. The cases should name the override options directly, and the behaviour should stay exactly the same.

The switch on GetOverrideType(from, desc.actionDefUid) maps four raw byte values to outcomes: 100 refuses, 0x65 always allows, 0x66 calls IsGreaterPriority with true (equal or greater), and 0x67 calls it with false (strictly greater). Any other value falls through to return false. The meaning lives only in a comment above the cases. The BATTLEACTIONDEFOPTION enum already has members for these options, Override_Disable, Override_Always, Override_Priority_Greater_Equal and Override_Priority_Greater. Using them lets the code document itself, so I can drop the comment.

GetOverrideType probably returns a byte, so I keep the switch as it is and cast each enum member to byte in the case labels. Changing its return type would touch every caller. Before I rely on the casts, I need to confirm that those enum members really are 100 through 0x67 in that order. If any one differs, the behaviour changes quietly. A test should feed each of the four values plus one unknown value and check the results stay the same.